The Initialize-* model cmdlets in the VCF SDK, such as Initialize-VcfOpsresourcespropertycontents and the CloudBuilder ones, declare their verb through the wrong PowerShell verb group. That verb reference needs correcting so the cmdlets compile and register under their existing Initialize-* names.

Right now InitializeVcfOpsResourcesPropertyContents declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In the System.Management.Automation verb classes, Initialize belongs to VerbsData, not VerbsCommon. So that reference should not resolve, and the project cannot build. The same mistake repeats across the Ops and CloudBuilder model cmdlets, including the ones for scope, schedule, report, the NIOC and NSX specs, backup spec and CEIP. Every one of those needs the same fix, plus any other Initialize-* cmdlets I find elsewhere in the project.

I am pointing each attribute at VerbsData.Initialize. I could hard-code the string "Initialize" instead, but the code already uses the verb constants, and keeping them means PowerShell's approved-verb grouping stays explicit. The verb text stays "Initialize" and the nouns, such as @"VcfOpsresourcespropertycontents", stay as they are, so the exported command names should not change. A test should check two things: that each cmdlet's CmdletAttribute reports the verb "Initialize" with the same noun as before, and that Get-Command finds Initialize-VcfOpsresourcespropertycontents once the module is imported.